Raw frame buffers take their bit depth as a different image-format type from the one the camera device reports. Callers cannot hand the camera's format straight to the frame buffer and have to convert between two enums that number their values differently, which is easy to get wrong. The camera's image format should also cover the extra formats the buffer sizes for (12-bit, 16-bit, packed 10-bit, none, unknown), so the buffer works with it directly and reports it back.

RawImageData's constructor takes a bare ImageFormat, stores it in m_bit_depth, and returns it from BitDepth(). Inside Velsalor.Imaging that name probably resolves to a type local to imaging, not the camera's. The constructor uses it to size the buffer. Packed 10-bit uses a factor of 1.25, because four pixels fit in five bytes, so 1280 x 1024 needs 1638400 bytes. The 8-bit, 12-bit, 16-bit, none and unknown cases use one byte per pixel. Device.Camera.ImageFormat only has IMAGE_10_BIT = 0 and IMAGE_8_BIT = 1, and its own comment says Imaging.BitDepth uses 0 for 8 bit. Casting numbers between these types would therefore quietly swap 8-bit and 10-bit.

I will add the missing members to the camera enum and write Device.Camera.ImageFormat out in full for the field, the constructor parameter, the case labels and the return type. The full name leaves no doubt about which type is meant inside this namespace. A using alias would hide that, and a conversion helper would keep the two enums in place. Unpacked IMAGE_10_BIT is not one of the listed cases, so I still need to check what the switch does with it. Every caller that builds a RawImageData or reads BitDepth() needs a look. A test should fix the size at 1638400 bytes for packed 10-bit at 1280 x 1024 and 1310720 bytes for 8-bit, and should check that BitDepth() returns the value passed in.